Running the whole learned program does not behave like running a corner learn: the bore work offset command (PCD_SetTwoAxes_Bore_Work_Offset) is not measured again in the learn's machine offset. So a bore learned after it is not found where the part actually has it. A full run should re-measure the bore offset and then carry on, finding later bores at the part's real position.

Today the test checks only a partial run, "run 5 5", which cancels the angle command. The bore work offset command appears to fall back to the base Execute. Unlike the corner commands, that path does not switch to the learn's offset before building its queue. My guess is that on a run the bore is then measured in whatever offset is active, and bores learned afterwards land in the wrong place. The fix is an Execute override that calls GetLearnOffset and then BuildExecutionQueue(suspend, false), matching the corner commands. I prefer this to patching offsets in each later bore, because it keeps the measurement in one place.

The test should learn a Circle_Bore at 30,40,-10 after the angle learn and then run the whole program. It should pin down four things: the bore offset command reports Done, the angle command is still CANCELLED at the basic level, CIR1_BORE reports Done, and the output holds an X line reading 30.0000 twice. I still need to check that GetLearnOffset leaves state sane when a run is suspended.